The consumed OData service class no longer builds against the reworked integration APIs. The remote service states have been renamed to say what actually happened: available, not available, version changed, contract changed, or both changed. The unknown environment type has a new name, the contract metadata result exposes its main document and its included references under new names, and the remote association and enumeration source constructors take an extra argument. The class should compile again and behave exactly as before, with its doc comments using the new state vocabulary so readers aren't misled.

Right now this class speaks the old vocabulary everywhere. UpdateServiceState compares the catalog version and metadata hash with the stored Version and MetadataHash. It yields DownloadUpdate when both differ, Update when only the version differs, DownloadMetadataUpdate when only the hash differs, and Connected otherwise. CanUpdate is true for those three update states. UpdateContract and UpdateContractWithoutEndpoint put the service in Offline, and UpdateServiceDetails moves it to Connected. The refresh path reads the contract tuple's metadata and files fields when it builds the hash. None of this matches the reshaped types any more, so the file is a compile break, not a behaviour bug.

The cause is the renaming done elsewhere. The states map one to one: Offline becomes NotAvailable, Connected becomes Available, Update becomes VersionChanged, DownloadMetadataUpdate becomes ContractChanged, and DownloadUpdate becomes VersionAndContractChanged. EnvironmentType.None is now Unknown. The contract result now offers ExpandMetadata and Includes. The service-creation code already hashes with MetadataHasher.From(contract.ExpandMetadata, contract.Includes). My refresh path has to pass the same two pieces in the same order, or every refresh of an unchanged version would report ContractChanged against a hash computed differently at creation time. ODataRemoteAssociationSource now takes a second argument and ODataRemoteEnumerationSource a third. Those types probably live in the ODataServices.Consume namespace now, so I need that using as well.

I could keep obsolete aliases for the old state names and leave this file alone. That would leave two names for one state, and the doc comments here would keep describing Offline and Connected. The renaming is meant to make the states read as facts about the service, so I'll update the references and the comments together. The summaries on UpdateFrom, UpdateContractWithoutEndpoint and UpdateServiceState must name the new states, because they document the order of effects: the contract sets NotAvailable first, and the details then set Available.

For the new constructor arguments I'll pass null. GetRemoteEntitySource already passes null as the first argument to ODataRemoteEntitySource and ODataEntityTypeSource. These factory methods build detached sources from schema elements, so null matches that pattern. What the argument means to the constructors still needs a look, in case null is rejected there. The UpdateServiceState branch order must stay exactly as it is: the combined case is checked before either single case, so a service where both version and hash changed never falls into VersionChanged alone.

Other callers have to move as well. The creation code already uses the new metadata names. It also now adds documents through a simpler AddDocument overload. Any UI or test that switches on the old state names, or on EnvironmentType.None, will probably break in the same way and needs the same one-to-one substitution. A failed ServiceState still makes CanUpdate false, because Exists only looks at a success value. That is worth keeping in mind when checking those callers.

Tests should pin down the state mapping. Differing version and hash give VersionAndContractChanged, differing version alone gives VersionChanged, differing hash alone gives ContractChanged, and matching values give Available. CanUpdate should be true for exactly the three changed states and false for Available, NotAvailable and a failed result. UpdateContractWithoutEndpoint should leave the service NotAvailable with EnvironmentType.Unknown and cleared catalog fields. A round trip should also show that a service created from a contract and then refreshed against the same contract reports Available, which proves the two hashing paths agree.